A floating currency popup that rises from its source object stays behind when that source moves during the two-second rise, because it is animated in world space. It should follow its source while it drifts upward. Its currency event should also be raised exactly once when the animation finishes, so listeners such as spend buttons are notified only once.

Today the coroutine in FloatingCurrency reads transform.position once and lerps the world position 50 units up over 2 seconds. Each frame it overwrites the world position, so if the parent (the source the popup sits under) moves, the popup does not move with it. Working in transform.localPosition makes the offset relative to the parent. The popup then tracks the source and still rises above it. When the animation ends, the code only calls Destroy and relies on the disable that follows to call Trigger.

I want Trigger called directly when the animation ends, rather than only through that later disable. That means Trigger needs a once-only guard, m_triggered, so the disable brought by Destroy, or any earlier disable, adds no second event. The existing CanTriggerEventForCurrency check stays after the guard. A test should move the source by 100 in x after the popup appears and check, a frame later, that the popup's x matches and its y is above. It should also check that the spent event fires once after waiting 3.